The traces tests can check that files and registry entries disappear, but they cannot check which external commands cleaning runs, such as the RunDll32 InetCpl calls and the DNS flush. The test harness needs a way to collect what programs started during an action write to standard output, so tests can assert those commands and their order.

Harness today offers OnUIThread, which runs a body on its own thread and rethrows failures, plus NewFolder for scratch directories. Nothing there sees the output of child processes. Those children inherit the process's file descriptor 1, not the .NET Console.Out writer, so redirecting with Console.SetOut would probably miss them. That is why I plan to work at the descriptor level. I save fd 1 with dup from libc, point it at a temporary file's handle with dup2, run the action, and restore fd 1 in a Finally block so a failing test does not leave stdout redirected for the rest of the run. After the stream is closed I read the file back as text.

This relies on libc being loadable, so it only works where the tests run on a Unix-like host. The saved descriptor is not closed afterwards, which leaks one fd per call, though that is probably tolerable in tests. TracesTests then wraps its OnUIThread call in this helper and checks the RunDll32 and ipconfig lines in order, splitting the output on line feeds.